The active/inactive ISIN holder report gets free balance, ledger balance and market rate wrong. Holdings and closing rates can be fractional, and big holdings times a rate can be very large. The report should show each client's balances and the ISIN's closing rate as stored. Valuation should be free balance times market rate, with no truncation or overflow, for active, inactive or all ISINs.

Right now the report projection reads Nfreebalance, Nmarketrate and Nledbalance with GetInt32. It also computes NVALUATION as the product of two Int32 reads. The query behind it returns sums of NFREEBALANCE and NLEDBALANCE, plus a closing rate that falls back to 0 when no rate exists on or before the date. These are fractional values, so an integer read probably fails on the column type or drops the fraction. The integer product can also overflow for large holdings. The model's ActiceInactiveISINHolderDetails declares all four figures as double, so I read them with GetDouble and multiply the doubles. I considered decimal for exactness, but it would fight the model's types, and the report only displays these values. The using for Model.ParentIPAdd is probably no longer needed, so I drop it. The project still has to build without it.

A test should pin down the fractional and large cases. A holding with a fractional quantity and a fractional rate should show those exact values. NVALUATION should equal the free balance times the rate, and NLEDBALANCE should come out unrounded. An ISIN with no closing rate should give a rate and valuation of 0 rather than an error. Large quantities should not wrap around.